Deserializing a contract class that has no parameterless constructor fails, even when the class has a constructor whose parameters all have default values. Such classes should deserialize by building the instance through that constructor with its default arguments. Types with a parameterless constructor, public or not, and value types should keep working as they do now. Classes with neither should still fail with a clear missing-constructor error.

In the member-reading loop of PelneVexSerializer2, the instance for the current level is created lazily with Activator.CreateInstance(level, true) when the first known member arrives. If no known member arrives, it is created the same way after the loop. Activator with nonPublic set to true finds a private parameterless constructor, but it throws MissingMethodException when the only constructors take parameters, even if every parameter is optional. Activator does not apply default parameter values, so a class like Foo(int x = 0) cannot be created.

I'll put creation in a single helper used at both call sites. It keeps Activator for value types and for any type with a parameterless instance constructor, public or non-public, so those cases behave as before. Otherwise it scans the instance constructors for one whose parameters are all IsOptional and invokes it with each DefaultValue. If none qualifies, it throws MissingMethodException, which matches what callers likely saw before. One edge case: an optional parameter without an explicit default, such as [Optional], has a DefaultValue of Missing.Value, and Invoke may reject it. If several constructors qualify, the first one returned wins. Tests should deserialize a class with only an all-defaults constructor (public and private) and check the defaults are applied to fields the stream does not set. They should also check that a class with a required parameter still throws.